Several projects no longer compile. Calls like `Assembly.GetEntryAssembly()` inside `Quaneno.*` namespaces now bind to the `Quaneno.Assembly` namespace instead of the reflection type. MainFormBase, which reads the product name, version and copyright attributes from the entry assembly, is one of the places that breaks. The code should build again, and each of these call sites should reach the same reflection API as before. The startup checks that throw when a Quaneno attribute is missing should keep working exactly as they do today.

MainFormBase reads `QuanenoProductNameAttribute`, `QuanenoProductVersionAttribute` and `QuanenoCopyrightAttribute` through the bare name `Assembly`, and throws an `ArgumentException` when any of them is absent. The file sits in `Quaneno.Gui`. When C# looks up a simple name, it checks the members of each enclosing namespace before it checks the file-level using directives. Because a `Quaneno.Assembly` namespace exists, `Assembly` resolves to that namespace before the compiler ever considers `System.Reflection`, so `.GetEntryAssembly()` fails to compile.

A file-level alias such as `using Assembly = System.Reflection.Assembly;` looks like the quick fix, but it is probably not enough. Compilation-unit aliases are considered only after the enclosing namespaces, so `Quaneno.Assembly` would still win. Renaming that namespace would spread much further than fixing the callers. Writing `System.Reflection.Assembly` out in full is explicit and works the same way in every file. I'll apply it at every affected site: the tool info managers, the history loader, the RIFF header serializer, the certificate chain loader, the logger, the service starter and the plugin loader.

While I'm in MainFormBase, the `IDataProvider` alias looks unused, so I'll drop it. I still need to confirm nothing in the file refers to it. Other files need work too. `Quaneno.Core.New` is being folded into `Quaneno.Core`, so references to `New.FileType` have to become fully qualified. `ProductReleaseType.BETA` becomes `Beta`.

Behaviour should stay exactly the same: the same null and empty checks, the same exception messages, and the same `Helper.Replace` processing. A test should start an application whose entry assembly carries all three attributes and check the resulting name, version and copyright. It should also check that leaving one attribute out still throws with the existing message.